In the share popover, each selected-recipient chip binds to DisplayName for its tooltip, to ShowEmail for its styling class, and to Email for its label. The chip's data context is now a ShareRowItem, and these names no longer match what the chip should show. As a result, the tooltip, the label text and the email-versus-name styling on chips may be empty or wrong. Each chip should show its row's label and tooltip. Its chip, ring and label styles should still switch together.

The method that builds a selected chip creates a Button that wraps a Border, a Panel with a ring, and a DockPanel holding an avatar, a remove button and a label. Every binding resolves against the DataContext that the chip inherits. The tooltip binds to DisplayName and the label text binds to Email. The "showEmail" class is bound from ShowEmail on three elements: the chip, the ring and the label. The closing comment says the context must expose DisplayName, ShowEmail, Initial and Email. The chips are now fed ShareRowItem instances, and those expose TipText, ShowingEmail, Initial and Label. String bindings that miss a property fail silently, which is why the tooltip and label would come up blank.

I'm keeping the string-based Binding calls and only pointing them at the row item's names. Switching to compiled bindings or typed accessors would be a larger rewrite of a method that builds its tree by hand. The row item already decides what text to show, so the label should take Label directly and should not decide itself between name and email. The three BindClass calls must all move to ShowingEmail together. The comment exists because chip, ring and label have to toggle as one, and missing one of them would leave the ring or label styled out of step. I'll also rewrite the trailing comment so it names ShareRowItem and its four properties.

The Initial binding probably sits in the avatar part of the method, and its name is unchanged. I should still check that the avatar reads it the same way. A headless test should open the popover with one selected recipient in each mode. It should assert that the label text equals the item's Label, that the tooltip equals TipText, and that the chip, ring and label all carry "showEmail" exactly when ShowingEmail is true.